A contact card should show the contact's place in the organization, the way the Lync client shows it. That means the direct manager, the managers further up the chain, the manager's other reports (peers) and the contact's own direct reports. Today nothing checks this. A contact with no manager and no reports should show all four lists as empty, not as missing.

The card exposes ListOfManagers, ListOfManagersManager, ListOfPeers and ListOfDirectReports. Those lists have to be built from the manager links the fake Lync ContactManager holds, and they fill in after initialization. The likely gap is that the lists are never filled in or never leave Nothing. Rather than probing each property separately, I want one test that sets up a small chart with per-test unique URIs: head above lead, lead above dev and peer, dev above intern. It then reads dev's card and a card for an unrelated "solo" contact. For dev, the expected lists are lead as manager, head as the manager above, peer as the only peer (so dev itself is excluded), and intern as the only report.

Each list is reduced to space-joined short names, and Nothing becomes "?". That way, "not loaded yet" is told apart from "loaded but empty", and solo must end up as four empty strings. Because population is asynchronous, the test polls with TempStore.WaitFor before asserting. Whether the "managers above" list holds only one level or the whole chain is worth checking in the implementation. With this chart, the head list is just "head" either way. The implementation side probably needs SetManager on the fake contact and the card logic that walks it.